The form's loading chart setup still uses the old `Left` and `Right` values of `LoadDiaShowPosition`, which probably no longer match the shared controls library. The designer code has to use the library's current names so the project builds. The chart must still show depth data on the right and explosive data on the left.

The designer code for `loadingChart1` sets `DepthPosition` to `LoadDiaShowPosition.Right` and `ExplDataPosition` to `LoadDiaShowPosition.Left`. `InterceptPosition` is set to `LoadDiaShowPosition.Center`. The enum lives in `Galmevo.CommonDesign.Controls`, and its side values are probably now called `ShowOnRight` and `ShowOnLeft`. That breaks compilation of this generated initialization. I could put `Left` and `Right` back in the library as aliases, but that drags obsolete names back into a shared enum. Pointing this form at the current members keeps the designer code in line with the library, and the designer will write the same names the next time it regenerates the file.

`Center` stays as it is. I still need to confirm it exists under that name. Other forms or code in the project that use the old `Left` or `Right` names need the same check. The resx may also hold these position properties through `ApplyResources`, and that is worth a look. A test should pin down two things: the project builds, and the chart keeps depth on the right, explosive data on the left and intercepts in the centre.